The emotion component for characters leaks resources and captures the wrong face. Photo textures and sprites on the face copies are never freed when the copies are destroyed. Emotion snapshots do not show the requested emotion. A destroyed component stays subscribed to camera pointer events.

Right now the loop over faceCopy calls Destroy on each GameObject and nothing else. The SpriteRenderer inside each copy holds a sprite, and probably a texture created at runtime. Destroying the GameObject frees neither, so every rebuild leaks memory. Before destroying each object I want to find its SpriteRenderer, including inactive children, and if it has a sprite, destroy the sprite's texture and then the sprite. Both null checks are needed, because a copy may have no renderer or an empty one. I'm assuming these textures are owned by the copy and not shared assets. That still needs a look, since destroying a shared texture would break other users.

The method that builds emotionMask temporarily reparents the cosmetics (wig, hat, glasses…). It never switches to the requested index first. So the capture uses whatever face is currently showing. I'll save lastEmotion, call UpdateFace(index) before the cosmetics move, and call UpdateFace(last) before returning, so the visible face is unchanged afterward. OnDestroy also leaves HandleOnPointerStay on the DHCameraManager's onPointerStay, so I'll unsubscribe it there. A test should check that the mask shows the requested emotion, that the face restores afterward, and that no handler fires after destruction.